When loading appointments or resources for a patient fails in the background, the patient screen crashes instead of telling the user anything. The refresh button can also stay disabled. Loading can also blow up when some agenda appointments have no patient assigned. I want a failed load to show a clear error message in Spanish, leave the refresh button usable, and have appointments without a patient simply ignored when finding this patient's next appointment.

Both RunWorkerCompleted handlers cast e.Result right away, to DataSetAdapter for appointments and to DataSet for resources. When DoWork throws, reading e.Result throws a TargetInvocationException wrapping the worker's exception on the UI thread, so the control crashes. In the appointments handler that also happens before btn_Refresh.Enabled is set back to true, so the button never recovers. The fix is to check e.Error first in each handler. For appointments, I restore btn_Refresh's text to "Actualizar Agenda" and re-enable it, then show a MessageBox with the error message and return. For resources, I show the message and return. I keep setting the _bwAppointmentsCompleted and _bwResourcesCompleted flags before the check, so whatever reads them still sees the worker as finished. I'll check whether those readers assume data was bound.

The second problem is in the FindAll predicate. It calls Convert.ToInt32 on CustomFields["PACIENTEID"], and for appointments with no patient that value is probably DBNull, which throws InvalidCastException. Guarding with Convert.IsDBNull before the conversion skips those rows. Tests should cover a worker that throws, expecting a message, no crash and an enabled button. They should also cover an agenda containing a DBNull PACIENTEID appointment alongside one for _pacienteId, expecting the latter to be found.